At the app's first start, the language choice popup shows only the Settings-style layout. It has no login background, no confirm button, and no way to close it once a language is chosen. A new player needs to pick a language, confirm it, and land on the login page in that language.

Today the popup looks at callFrom. When it is "Settings", it shows the save button and the language note, and on saving it pushes ConfirmLanguageSetting. Any other caller gets nothing extra. The App now opens this popup with "AppStart" on the first start, and it re-creates the login page in its Disappearing handler. So with the current code a first-start player sees a bare list of languages, has no confirm control, and nothing ever pops the popup, so the login page never comes back.

I'm adding an else branch in both places rather than a new popup class, since the language list and the saving are already shared. In the constructor, the else branch makes ImgBackgroundImagePopup, btnConfirm and lblConfirm visible. In the save path, the else branch pops the popup, which fires Disappearing. Those controls probably need checking in the XAML so that they exist and are hidden by default. A test should pin down several things. On a first launch the popup shows, and tapping a language and then lblConfirm leaves LoginPage with its fields. Picking Hindi gives a login page in Hindi. A second launch skips the popup, and closing without saving asks again at the next start.